In Classic mode, network events sent for the mode go nowhere. Loading the mode sets up nothing to listen for them, and the hook that receives them does nothing. Classic should pick up and handle its own network events while it is loaded, and stop once it is unloaded, as the other game modes do.

Today ClassicManager's OnGameModeLoad, OnGameModeUnload and OnGameModeEventReceive all have empty bodies. A Classic event that arrives is dropped, and nothing subscribes to the network for the mode. The match itself (rounds, meetings, roles, winners) belongs to the game manager, so Classic has nothing to add there. What it lacks is only its events. The other modes are getting the same wiring: Draft, Dine and Dash, Fowl Play and Corruption each create an events module on load, call Listen, stop it on unload, and forward received events to it. I follow that pattern with a ClassicEvents whose Owner is this manager. I do not put event handling in the manager, because that would break from the others.

On unload I call StopListening and then null the field. The receive hook uses a null-conditional call, so an event arriving after unload, or before load, is ignored and does not throw. A load without a matching unload would leave the earlier module listening, which probably needs a look. A test should check that events reach the module after load, and that none do after unload.